This form fails while it is being set up, before it can even open: its image list gets no pictures from the form's resources. Naming the first image then fails because there is no first image. The form should open normally, even if its tree icon shows blank.

Right now the designer code loads `imageList1.ImageStream` with `componentResourceManager.GetObject("imageList1.ImageStream")`. It then sets `TransparentColor` and calls `Images.SetKeyName(0, "small.png")`. That stream is not in the form's resources, so the list stays empty. `SetKeyName(0)` then has no entry at index 0 and throws, which breaks form construction.

The smallest fix is to add one blank 16×16 bitmap right after the `ImageStream` assignment, so index 0 exists when it gets its key. I prefer this to wrapping `SetKeyName` in a count check: the key "small.png" still gets registered, so any code that looks the image up by key keeps working. If a real stream turns up later, the blank is appended after its images and index 0 keeps the real one, which is harmless.

The same fault and fix apply to the other forms with this pattern. Lists that name three keys need three blanks.

A test should construct the form without an exception. It should also check that `imageList1.Images` contains the key "small.png" at index 0.